In the USB Expert Console, clicking "suspend" or "view RDM" with no panel selected crashes the app with a null reference error. With nothing selected, these actions should simply do nothing, so the console stays usable instead of failing on an ordinary click.

Right now suspendSelect_Click dereferences this.SelectedPanel.DeviceId, and viewRDM_Click reads PanelId and ToString() from this.SelectedDmxPanel and DmxPorts from this.selectedDmxPanel, all without checking for null. When no panel is selected, or the selection has been cleared (probably after a device is removed), the handler throws a NullReferenceException. I plan to guard each handler body with a null check on the property, so the click becomes a no-op. Disabling the buttons whenever the selection is empty might be nicer for the user, but that means wiring into every place the selection changes. Those places still need a look, and a guard in the handler covers any path that reaches the click.

The RDM handler mixes the SelectedDmxPanel property with the selectedDmxPanel field. I'm guarding on the property and assuming it returns that field. If the property does something else, the field read for PortCount could still be null, so that needs checking. Tests should confirm that both clicks do nothing with no selection, and still call SuspendPanel or open the RDMWatcher when a panel is selected.